Cancelling a battle match does not reliably stop it. After Cancel, the matching loop keeps polling, so matchSuccess can still fire if a room shows up, or matchFail once time runs out. The service's handlers also stay attached after matching ends on its own. A cancelled match should never report back.

Separately, after two or more straight losses with no maximum score configured, the opponent band collapses to a top of 1 instead of reaching just below the player's score (499 for a score of 500).

Today Cancel only asks the lobby to cancel, or detaches handlers when there is no lobby. The coroutine does not know about it. Each pass checks PVPGlobal.room and endMatchProcess, decrements checkTimes and waits, so a room appearing later still triggers matchSuccess and running out of checks still triggers matchFail. The handlers come off only in the cancel callback or in Cancel's no-lobby branch, so a match that ends by success, failure or timeout leaves them attached. I'll add a canceled field that Cancel sets and the loop checks right after each wait, then exits without calling either callback. Checking after the wait matters: Cancel called straight after Start lands during the first wait, and the loop has to stop before it looks at the room again. I'll also call dispose() just before each of the three exits that report a result, so ending a match detaches the handlers, and update the comment near the cancel callback to match.

For the band, the clamp uses maxScore as it is. When no maximum is configured, a negative maxScore is pulled up to minScore + 1, which is 1. A negative value should mean "no cap" and fall back to score - 1 before clamping, giving 499 for a score of 500, the same as a configured 800. I'll extend the comment to say this.

A test should start a match, cancel it at once, then put a room into PVPGlobal.room and check that neither callback fires within a few seconds. It must clear the room afterwards so later tests are not affected.